Color is refused for job finishing whenever the instance is not a RicohWesInstance, and even when quota is off. Color should be blocked only when quota is enabled and color blocking applies. Separately, a rejected billing code should not be stored at login.

Today allowColor compares the null-conditional BlockColorCopyWithAcl against false. When the instance is not a RicohWesInstance, that expression is null, null == false is false, and color gets refused. It also ignores QuotaEnabled, so color is blocked even when quota is off. I'll cast once into a local and allow color when the instance is null, when QuotaEnabled is false, or when BlockColorCopyWithAcl is false. I'm not keeping the nullable comparison: it hides the missing-instance case and can't express the quota condition.

In the billing-code check, the UnblockAllAtLogin branch runs even when isValid is false. It then writes the code into UserToken.Code and LastSelectedBillingCodes anyway. I'll gate that branch on isValid as well. The response markup with the check attribute stays as it is. Tests should cover color for a null instance, for quota off, for quota on with blocking, and that a rejected code leaves the token and history untouched.